The stage-one job test checks that the Ninja meets and jumps gaps on the way to distance 100. It says nothing about which kinds of wall appear there. Stage one should offer only plain tiles and gaps, so the test should catch any other wall type showing up early.

Right now the test counts gaps while the Ninja runs to a distance of 100. It asserts that at least one gap was seen. Nothing checks the rest of the track, so a special wall type could leak into the first stage without the test noticing. The right place to check is the walls actually built under Rails. I will add an assertion over every Wall found with GetComponentsInChildren. Each one must be either empty, meaning a gap, or of type Wall.TYPE.NORMAL. The comment records why: in stage 1 the only special feature is gaps from 75.

I check the built tiles rather than the generator's tables because that is what the player meets. The check runs after the Auto loop, so it covers whatever tiles exist at that moment, probably including tiles spawned ahead. That could reach past distance 100 but should still be stage one. If tiles ahead already belong to the next stage, this needs a look. No other code has to change for this test.